A crash currently does nothing. The crash-handling component has empty hooks for the crash itself, the skip and buy buttons, level loading and store results. The skip and buy buttons are never hidden or shown, and other code has no way to reach the component. The wanted behaviour is this. If the player has a crash block left, a crash uses one and the run goes on. Otherwise the game pauses and offers two choices: give up the run as crashed, or buy a pack of crash blocks. A successful purchase resumes play, and a failed one offers the same choice again. Loading a level clears all of this state.

Today `Start`, `OnDestroy`, `Crash`, `MessageCrash` and most of the button and store handlers are empty. The only working path is `MessageAnotherGo`. It puts `Time.timeScale` back to 1, records `invulStartTime` and unfreezes `exMainCamera`. The store success handler calls it for any product at all. The static `instance` field is never assigned, and the buttons are never wired to anything. So nothing actually reacts when the car crashes.

I plan to do the wiring in `Start`. It sets `instance`, subscribes to both buttons' `PressedEvent`, to `LevelManager.LevelLoaded`, and to the store's success and fail events, then hides the popup. `OnDestroy` mirrors all of this and clears `instance`, so a reloaded scene does not keep a stale handler on the static `LevelLoaded` event. I still need to check whether `StoreManager.Instance` can be null by the time this object is destroyed. I will add a public `Instance` getter so other code can reach the component. A small `SetPopupState` helper shows or hides both buttons together.

`Crash` decides between two outcomes. If `crashBlocksCount` is above zero, it takes one and calls `MessageAnotherGo`. That call also hides the popup now. Otherwise it calls `MessageCrash`, which sets the time scale to 0, makes the camera static and shows the popup. Skip undoes the freeze first and then calls `GameManager.Instance.FinishGame(GameResult.Crashed)`. The order matters: `GameManager` waits on `WaitForSeconds` before raising `GameFinished`, and that wait would stall while the time scale is 0. `FinishGame` does nothing once the run has already ended, so pressing skip twice is harmless.

Buy asks the store for `crashBlockingIAPS[0]`. The success handler has to stop resuming on any product. It should react only to the two crash-block products, adding 4 or 19 blocks because the pack holds 5 or 20 and one is used at once on this crash. Any other product id should return without resuming. The fail handler calls `MessageCrash` only when the id is one of `crashBlockingIAPS`, so the game stays frozen with skip and buy still offered. `HandleLevelLoaded` resets `invulStartTime` to -1, hides the popup, restores the time scale and unfreezes the camera. That way a level that loads in the middle of a paused crash does not start frozen.

A test should check several things. With no blocks, a crash leaves `Time.timeScale` at 0 and both buttons active. With blocks, the count drops by one and play continues with the buttons hidden. Pressing skip restores the time scale, ends the run with `GameResult.Crashed`, and lets `GameFinished` fire after the end animation. A level load clears a pending popup and the pause. A store event for an unrelated product id neither resumes nor re-shows anything.